Colored shadows and glows built from the SVG color matrix come out wrong. Any nonzero color channel saturates to full intensity, and a partially transparent color leaves the area outside the shape partly opaque. The effect should carry the requested color and scale the blurred alpha by the color's opacity.

GetColorConversionValue builds a 4x5 feColorMatrix with every input weight zeroed. It puts color.R, color.G and color.B straight into the constant column at indices 4, 9 and 14 as 0–255 byte values. SVG color matrices work in the 0–1 range, so any channel above 1 clamps to full, and a mid-grey or dark tint turns into near-white. Alpha already gets divided by 255 at index 18. Index 19 is set to 1 − A/255, which adds a constant alpha offset. With a semi-transparent color, that offset fills the whole filter region, including the area where the blurred alpha is zero, instead of producing a fainter shadow.

I'll divide R, G and B by 255 the same way alpha is scaled, and set the alpha offset to zero. Alpha then becomes (A/255)·a, so A 255 still leaves the blurred alpha unchanged, and the doc comment needs rewording to match. I keep the input weights zero, since tinting shouldn't depend on source color. A test should check that the formatted string for a color such as (128, 0, 255, 128) yields about 0.502, 0, 1 in the constant column, about 0.502 at the alpha weight, and 0 as the alpha offset.